The ordered list of outline points is called `debugPoints` in `GameField.Triangulate`, even though it is the real polygon used for the sprite geometry and the collider, not debug data. The name misleads anyone reading the triangulation code. It should be named for what it holds, the field's outline points, and the behaviour should stay exactly the same.

`Triangulate` takes the list of `FieldPoint`s and uses it twice. It triangulates the world positions through `TriangulateHelper.TriangulateConcavePolygon`. It then builds the pixel-space `vertices` from the local positions of the same list, in the same order, so the triangle indices line up. The parameter name `debugPoints` suggests a throwaway visualisation list, but this is the live outline that feeds the sprite and the collider. Renaming the parameter to `fieldPoints` is a pure rename. Nothing about ordering, the local/world split, or the PPU mapping changes.

The same misleading name probably appears in the other places that receive this list, such as `FieldPointsBuilder` and the helper methods `IsOnBorder` and `GetInsertIndex`. I want one consistent name across them, so I will rename those too and check for any remaining references. No new test is needed for the rename itself. Existing triangulation behaviour should still pass unchanged, and the project compiling confirms every reference was updated.